The generic revision-list view model only works when its proxy is a PTRFQResponseRevisionProxy and the response is a PTRFQResponseViewModel. Any other proxy or response type fails at runtime. Loading revisions should work for any proxy type the class accepts.

Both loops that build revision proxies create a new TProxy, then cast it to PTRFQResponseRevisionProxy and cast aResponseViewModel to PTRFQResponseViewModel before calling Initialize. One loop inserts each proxy at index 0 of ResponseRevisions, and the other appends. The casts tie the generic class to one concrete pair of types. Any other TProxy, or any other response view model, throws an invalid cast when revisions load. I expect the constraint on TProxy already exposes an Initialize that takes the response view model and a revision number, so the casts add nothing. I will confirm that signature before I rely on it.

I will call proxy.Initialize directly in both loops and let the compiler check the types through the constraint. I am not adding more casts or type checks. In the appending loop I will also rename the local from response to proxy, so both loops read the same way. A test should use a proxy type other than PTRFQResponseRevisionProxy. It should check that both loops fill ResponseRevisions with initialized proxies in the expected order and with the right revision numbers.